Right now each test class that builds roles from the local resource server gets its own AvatarFixture. A new agent-system test class also needs a built role and the HD avatar module. With two separate fixtures, the HD avatar module is initialised twice in one process, and the second initialisation finds the style already started. Every test class that uses the fixture should share one module, so the test classes can run side by side.

Today CharacterTests takes AvatarFixture through IClassFixture, so xUnit builds one fixture for each class. That is harmless while only one class uses it. The new AgentSystemExtensionTests needs the same kind of role and the avatar module as the module manager loads it. A second class fixture would call InitModule again in the same process, and that call finds the "Realistic" style already started. Making the module tolerate a re-init would touch production code just to suit the tests. The simpler fix is to make every role-building class share one fixture instance through an xUnit collection. xUnit also runs the classes in a collection one after another, which suits the global singletons that these tests touch.

I'll put a public const collection name on AvatarFixture so each test class can refer to it without a string literal. I'll also add a collection definition class that implements ICollectionFixture<AvatarFixture>. CharacterTests then drops IClassFixture and takes the Collection attribute instead, keeping its constructor injection. Because state is now shared, each test has to clean up whatever roles and systems it creates. A run with both classes in the same process should show no second-init failure.